Doors placed in generated dungeon rooms often face the wrong way. A door on a room's east or west wall should keep its default rotation, and one on the north or south wall should be turned 90 degrees. Today the choice depends on which side of the room the door is on and where the room sits in the world, so some doors end up crosswise to their wall. Each door should line up with its wall. The dungeon tests should also confirm how hallways are dug between keypoints that lie far apart.

In the door placement loop of Dungeon, the code takes the exit's offset from the room centre on each axis and divides it by the collider size. It then picks identity rotation when xval > zval and Euler(0, 90, 0) otherwise. That comparison is signed. A door on the west wall has a negative xval, so it loses to a near-zero zval and gets turned even though it sits on a side wall. The centre also comes from controller.collider.center, which is in the collider's local space. The exit position, exit.x * TileSize, is in world terms. So any room placed away from the origin gets offsets that do not match where its walls are.

The fix is to measure from collider.bounds.center, which is in world space, and to compare Mathf.Abs of the two fractions. I could instead record which wall each exit came from when exits are produced. That would mean extra bookkeeping across room generation, while the offset approach already sits in this loop and only needs correct inputs. If the two fractions are exactly equal, the door still falls to the rotated case, as it does today. I'll update the comment above the calculation so it says the larger magnitude decides.

In the existing door test, I'll compute the door's world offset from door.controller.collider.bounds.center. Whichever axis has the larger magnitude should decide between identity and the 90-degree turn. This catches both the sign bug and the local-space bug.

I also want a direct test of DungeonHallwayRenderer. It should use a small disabled Dungeon, a 10×10 Tilemap, a hallway theme, a door tile at (1,1), and three spread-out keypoints. The test pins down three things. The door tile must survive. A continuous run of floor tiles must be dug between the keypoints, at (2,1), (3,1), (4,1), (4,2) and (4,3). The cell at (3,2) next to that bend must become a wall. I still need to check that the renderer produces exactly this path before relying on it.